The generated C# sources for the HA_5D_DF_0301_LTC5x device model open with long blocks of using directives, and most of them import namespaces that nothing in the file uses. This clutters every file, hides which CoDIA framework areas each class really depends on, and keeps the device model tied to assemblies and namespaces it does not need. The wanted result is that each file imports only the namespaces it uses. The code must still build and behave exactly as before.

This file begins with a long run of CoDIA using directives: ModelItems, PhysicalValues and PhysicalValues.Framework, ports, Testing, Validation, Variables, the EDD DevMode2 and ModelItems namespaces, the HART attribute and primitive namespaces, Rules, both DataObjectBuilder service namespaces, Extension.Interfaces, the BaseModules builder interfaces, and Infrastructure.DataObjects. As far as I can tell, the class body resolves its types through a much smaller set: EDDDataTypes, the DataObjects attributes, the Framework and HART protocol-specific namespaces, RulesAndDependencies, the EDD attributes and data objects, and the two DeviceApplicationModuleBuilder interface namespaces. I plan to keep those and drop the rest. One of the imports to drop, the Frameworks.Services.DataObjectBuilder line, also carries a stray trailing tab.

The real risk is that I remove something a type or extension method quietly depends on, because an unused-looking import can still provide one. So the compiler decides, not a reading by eye. I also watch for ambiguity going the other way. The sibling menu container file has to qualify its attribute constructions with the global:: prefix, probably because CoDIA inside this ZenbeFen.Components.CoDIA namespace resolves to the nested namespace. Any fully qualified reference left in this file may need the same treatment. The other files in the device model get the same cleanup, and any alias that stays, such as ObjectFramework3 in one of them, has to keep working.

No behaviour changes, so the test is that the whole device model project builds with no new errors or warnings. Ideally the existing device-model tests, or a quick load of the module, also confirm that the attribute-driven data objects are discovered as before.